Every time the game shows a rewarded video, an interstitial or a full-screen video, it builds a fresh Java class handle for MobCompat and never releases it. On Android this leaves JNI references behind on each ad call. Those handles should be freed as soon as each call returns, so ad-heavy sessions stop accumulating native references.

Each ad entry point in YAdsController creates an AndroidJavaClass for "com.mobbanana.host.MobCompat", makes one CallStatic call (showUnityReward, showLog, or showFullScreen chosen by index % 5), and then lets the local go out of scope. AndroidJavaClass holds a JNI global reference and is IDisposable. Without Dispose, that reference stays alive until the finalizer runs, which may be late or never. ShowFullVideo in particular runs often, so the references pile up.

I could cache a single static AndroidJavaClass instead. But that adds lifetime questions across scene reloads, and it changes more than I want to touch here. A using declaration on each local disposes the handle when the method exits, including when CallStatic throws. That keeps every method's shape and its branching exactly as they are. Using declarations need C# 8, so the project's language version needs checking. Any other place in the project that creates these handles probably deserves the same treatment. A test on device can only really confirm that the ads still trigger and that the reference count stays flat over repeated calls.